Saving a document that was opened for editing goes wrong in two ways. If the user changes the document number in the search box, or it has stray spaces, the save looks up the existing lines under the typed text rather than the number they were stored under. The old lines are not found and the stored data drifts. Also, when existing lines are rewritten, the ledger gets a status flag but no matching difference entry, so balances can disagree with the document. A modified document should always resolve to its stored rows, and the ledger should stay consistent.

Today the method that gathers the already-stored rows reads `this.searchBox.Text` as is and passes it to both stored-procedure lookups. It does this the same way whether the form is creating a document or modifying one. The per-row loop further down also re-reads the raw box text for each row. So the key used to find the stored rows is whatever sits in the box at save time, untrimmed. If a user edits the number of an existing document, or leaves trailing whitespace, both lookups search for a document that does not exist under that key. They return nothing, and the old rows are never matched.

The form already tracks `previousTitle`, which the save path advances only after a successful send, so it holds the number the rows are actually stored under. I will use it. In `EditMode.Modify`, the lookups should key on `previousTitle`. In other states they should key on the trimmed box text. I keep the loop's `documentNo` as the trimmed current text, because new rows should carry the number the user is saving under; only the lookup of what already exists needs the old key. Trimming the box text rather than the stored value keeps new and looked-up numbers consistent with how the document was first saved, assuming it was saved trimmed. That still needs a look.

There is a hole in the save result handling. On `-2` the form switches `currentState` to Modify, but `previousTitle` stays where it was. The next save would then look up under a stale or empty number. So on `-2` I also set `previousTitle = documentNo`, and I update the comment above the success branch so it no longer claims that every failed save leaves the value alone. I also need to check how Modify is entered when an existing document is loaded. If that path does not set `previousTitle`, the new lookup key will be wrong there.

In the loop that rewrites existing rows, `ledgerWriter.QueueStatusFlag` is queued but no difference command. I will queue `QueueDifferenceCommand` right before it, taking the row's stored item, the owner from `ownerEdit`, the stored account and quantity, and 0 as the new amount. This probably reverses the old row's effect on the ledger before the status change, matching what other paths already do with that writer. The writer is passed by ref as for the other calls.

Tests should pin down several cases. Saving a modified document after changing its number still finds and updates the original rows, and the new rows carry the new number. A number with surrounding spaces behaves like the trimmed one. After a `-2` result, a second save looks up under the number just submitted. Finally, rewriting existing rows emits a difference entry alongside each status flag.